Two small readability issues in the VIP shop class. The tab-count constant has a redundant integer cast. The per-slot callback names its local list item `list`, which reads as if it were the whole list. Both should read cleanly, with no change in behaviour.

The `_dTAB_MAX` constant is one past `_dTAB_VIP` and wraps that sum in an `(int)` cast. The field is already declared `const int`, and `_dTAB_VIP` is probably an int constant itself, so the cast adds nothing but noise. I still need to confirm `_dTAB_VIP`'s type in the base class, because an enum would need the cast to compile. In the slot-setup callback, the local that holds the `cTradeShopListBase` component is called `list`. It sits right next to `mLists` and `slot_list`, which are real collections, and the name suggests it is one too when it is really a single row.

I'm renaming that local to `listItem` in all three places it appears: the declaration, the `setData` call and the `OnBuyComplete` assignment. The lambda still calls `setData(null)` after a purchase, so the refresh behaviour stays the same. No new tests are needed beyond checking that it compiles and that buying still rebuilds the shop.